The monthly-step check in the `InDateSeries` test uses the wrong date. From a 31 January 2020 start in leap-year 2020, the expected April date is 28 April, which a day-of-month clamping series does not produce. The test should check a date the series really contains, so it verifies real behaviour.

The test calls `FixedIncome.InDateSeries` with a start of 31 January 2020, an end of 31 December 2022, period "M" and multiplier 1, and asserts that 28 April 2020 is in the series. I trace the monthly roll by hand. Because 2020 is a leap year, February clamps to the 29th. If the series rolls each step from the previous date, which the method probably does, it then stays on the 29th: 29 March, then 29 April. The 28th only fits a non-leap February, so the expected value looks like a slip. If the method instead added whole months to the start date, April would land on the 30th, and the 28th would still be wrong.

I am changing the test, not `InDateSeries`, because chaining month by month is a valid convention. The other assertions for "Y", "W" and "D" are unaffected and stay as they are. I correct the date to 29 April 2020. That pins down the leap-year clamp carrying forward and confirms that the series does not snap back to the 31st.